Two targeting bugs in the battle engine. First, picking the collider closest to the detection line gives wrong results. Second, adding a hero's teammates to a candidate list duplicates members already in it and skips the ones that are missing. Targets should be chosen correctly, and each teammate should appear once.

In the collide loop, c comes from Vector3.Angle, which returns degrees, and that value goes straight into Mathf.Sin, which expects radians. So the perpendicular distance s, meaning the sine of the angle times the offset magnitude, is effectively noise. The comparison against leastPrigection then picks an arbitrary target instead of the one nearest the detectDir line. I'll convert c with Mathf.Deg2Rad rather than changing how the angle is computed. The rest of the selection stays as it is, and the y component is still zeroed beforehand.

In AddTeamMemberHero, the guard does `continue` when chs.IndexOf(team.mainHero) < 0. That skips heroes who are absent and lets present ones be re-added, which is the reverse of what's intended. Flipping it to >= 0 makes each missing main hero get added once. I'll rewrite the summary comment, which currently describes the buggy behavior. A test should check that a target lying on the detect line wins over one that is off-axis. It should also check that calling AddTeamMemberHero on a list that already has some members leaves every member exactly once.